The tank's slope-tilt calculation in TankController converts radians to degrees with a hand-typed magic number. Readers have to recognise that value as a conversion factor. The conversion should read clearly as radians-to-degrees and keep the same behaviour, so the climbing limit still works as it does today.

Today the pitch comes from Mathf.Asin applied to the dot product of Body.transform.forward and Vector3.up, which gives radians. That result is scaled by the literal 57.295780f and then multiplied by sign, which is -1 when Vertical is negative, so reversing up a slope counts as climbing. The literal is the radians-to-degrees factor, but nothing in the code says so. The value is still right. The problem is that a bare number next to maximumLiftAngle invites someone to "tune" it by mistake.

Unity's Mathf.Rad2Deg carries the same factor, so I'm using that rather than adding a local constant or a helper. I expect any difference in the last float digit to have no visible effect on the clamp into increasing. Nothing else in this method should change. Other scripts probably use similar literals and could use the same cleanup. A test should check that a body pitched at half of maximumLiftAngle still gives increasing near 0.5, and that downhill still gives 1.